Several places in the DalraVex forms declare a local as null and then assign it a new instance on the next line. The same happens for the caption and sub labels built per analysis bucket. That two-step pattern is noise. I want each of these locals declared and initialized in one statement so the code reads cleanly, with no change in behaviour.

In the loop over objDirAnalysis.m_arrDirAnalysisBuck, each bucket gets two labels. The code first declares caption as a Label set to null, then immediately assigns new Label() to it, and does the same for sub. The null never does anything: nothing reads the variable between the two statements. I'll fold each pair into a single declaration with the initializer. The same pattern turns up elsewhere, for frmFileAnalysisViewer in buttStartAnalysis_Click and for frmFileListViewer. In the list-view handler the viewer's declaration sits above the v_Bucket lookup, so there I'll move the declaration down to where the form is actually created. That keeps the variable close to its first use instead of leaving a null placeholder above unrelated code.

The edit is a pure refactor. The property assignments that follow stay exactly as they are: Left, Top, Height, Text, Visible, and adding to tabControl1.TabPages[0].Controls. Both the layout and the order of controls should come out identical. No edge cases change, because a null was never observable. The useful check is that the analysis tab still renders the same labels for each bucket.